The import framework's profile and setup form no longer builds against the current SDK and globals. It reads items from the cached profile list, the user-defined entity list and an entity's attribute list by bracket indexing, which those collections probably no longer offer. It also decides whether to show the two stack-type data-content options using a custom-entity feature flag rather than the edition's stack-type capability. The form should compile again and load saved profiles, document types and target fields as before. The stack-type options should appear exactly when the edition offers stack types.

Today the form loops over the cached profile items to fill both saved-profile combos, walks `moSDKWrapper.UserDefinedEntities` to list existing document types, and walks `loEntity.Attributes` in two places: once to find custom import-target fields, and once to match a profile's `DBFieldSchemaName` while parsing. All four reads use the `[i]` indexer. The collection types in the SDK layer probably expose element access only through an `Item(int)` method, so these reads no longer compile. Each loop is already bounded by `Count` from 0 upward, so switching each read to `.Item(i)` keeps the same iteration. It should give the same elements, assuming `Item` is zero-based like the old indexer. That assumption still needs a look against the SDK collections, because an off-by-one there would shift every entry silently. The casts to `IField` and the filtering on `IsCustomField`, `IsPrimaryKey`, `IsVirtual` and `FieldType` stay as they are.

The data-content setup adds "Documents and Stack Type Info" and "Stack Type Info" only when a feature bit is set. The present test checks `FeatureAvailability.CustomEntity`, which describes the wrong capability, and that enum may no longer exist in the globals. Stack types are the real prerequisite for those two options, so I test `Features.StackTypes` against `Global.FeatureAvailable` and reword the comment to match. I keep the `> 0` bitwise form already in use rather than something like `HasFlag`, because the rest of the code uses that style.

This file is not the only one affected. In the import runner, `DataSourceContent.Document` gives way to `DocumentAndDocTypeInfo` to match the values this form offers and the new `ImportProfile` default. The document-add and relate calls pass `EntityTypeCodeEnum.DOCUMENTENTITY` instead of the old `eDocumentType`/`eRelationType` values. The `MetaDataManager` using goes away there. Other callers that index these collections probably need the same `.Item` treatment, so I will search for them.

A test should check several things. The saved-profile combos list every cached profile in order. The existing-doctype combo holds only `esdkDocTypeID` entities. The field lists contain only eligible custom fields. A profile whose schema names match is parsed with its fields found. Finally, with the stack-type bit clear, the content selector offers only the document options, and with it set, it offers both stack-type options as well.